Changing the assessment state of inbox envelopes in a tendering business transaction gives wrong results when several envelopes are handled. The output flag that says whether the assessment could be changed shows only the last envelope's verdict, so an earlier refusal is hidden. The per-phase check also wrongly counts envelopes from phases handled earlier. The flag should reflect every envelope, and each phase should be judged on its own envelopes only.

In the envelope loop, when Input.AssessmentState has a value, canChangeEnvelopeAssessment is overwritten with the result of ValidateCanChangeEnvelopeAssessment for each inboxEnvelope. The same variable then decides whether that envelope's AssessmentState is set. So a refusal on an earlier envelope is lost if a later one passes, and the caller sees true. I'll keep a per-envelope local for the result and use that local to decide the assignment. The output flag then becomes the AND of the flag so far and the current result, so it stays false once any envelope is refused. This probably assumes the flag starts as true before the loop, and that needs a check. Separating the two keeps envelopes that pass still being updated, instead of stopping at the first refusal.

In the grouping over otherPhases, otherEnvelopesList is created outside the phase loop and only appended to, so the envelopes pile up across phases. I'll create a fresh CustomList<InboxEnvelope> at the top of each phase iteration. Tests should pin down two things. First, with a mix of allowed and refused envelopes, the flag is false and only the allowed envelopes are updated. Second, with two phases, each phase is validated with its own envelopes only.